The party HP gauge hardcodes numbers that have to agree with values defined elsewhere. The fill ratio divides by a literal 1000 that must match the per-bar HP constant, and a comment warns that the two must be kept in sync. The world-to-screen placement of the gauge multiplies by a literal 1024×768 that is duplicated in the damage popup code. Changing the bar size or the HUD resolution today means hunting down these literals by hand, and missing one misaligns gauges or popups.

At the moment, SetHP computes fill as `val / 1000f` in both branches, the one where ex_idx is above zero and the else branch. `val` is `value % HPGaugeMax`, so the remainder and the divisor come from different places even though they must agree. The doc comment on HPGaugeMax says as much. I'll divide by `(float)HPGaugeMax` instead. The cast is needed because otherwise it becomes integer division and every fill collapses to 0. That makes the warning in the comment obsolete, so I'll shorten it. The gauge colours and the ex_idx logic stay as they are.

The positioning code turns a viewport point into a 1024×768 space centred on the origin. DamageDisplay does the same thing with its own copies of 1024 and 768. I'd rather keep the HUD dimensions in one shared place, BattleHUD.Width and BattleHUD.Height, than add a private constant in each file, since the two overlays must sit on the same UI canvas. I need to confirm those members hold 1024 and 768 and are numeric, so the float multiply behaves the same. DamageDisplay keeps its Mathf.Floor and PartyHP keeps its unfloored position plus shake. A test should check that HP of 1500 gives an ex fill of 0.5, and that HP of 500 gives an HP fill of 0.5 with ex at 0. A viewport point of (0.75, 0.75) should map to (256, 192) in both components.